In the rider update step, the local that holds the time step actually used for the physics is named `deltaTime2`. The name tells a reader nothing about why it differs from `deltaTime` or `deltaTrainingTime`, which makes the finish-line special case hard to follow. Please give it a name that states its purpose. Behaviour must not change at all.

Right now the method picks between two time steps. If the main rider is at the finish line, this rider is not at the finish, and `deltaTrainingTime` is exactly zero, it uses `deltaTime`. That case treats the group leader like a physical rider so he doesn't get stuck. In every other case it uses `deltaTrainingTime`. The chosen value feeds `ShouldUpdateCurrentValues`, `PhysicalModel.CalculateSpeed` and the position increment `Speed * deltaTime2`. The name `deltaTime2` hides that it is the step actually applied, so readers have to re-derive it from the ternary each time.

I'll rename it to `effectiveDeltaTime` and update all three uses. The condition, the comment above it and the clamp at `Route.Length` stay as they are. This is a pure rename of a local, so I only need to check that the new name doesn't clash with another local in the same method. It probably doesn't, but I'll confirm. Other files can't depend on a local's name, and no tests should need changes. The existing behaviour at the finish line should still be covered: with zero training delta, the leader keeps moving by `deltaTime`. I'll run that coverage to confirm the rename changed nothing.